Picking an age rating in the diamond shop's age-limit popup posts the rating but never closes the popup with a result. The shop that opened it therefore never continues to its product list. After the rating is saved, the popup should finish with OK so the diamond shop carries on.

Today PostPurchaseRated sends the "PostPurchase"/"purchaseRated" call through HttpApi.Send with a null success callback. Only the error path is wired, to HRBallUIManager.HandleHttpError. When the rating post succeeds, nothing happens in the popup. The caller, probably the diamond shop waiting on the popup's result, never hears back, and the list never appears. Every age button (G, R19, R20) goes through this one request, so fixing the success callback covers all three.

I will pass a success callback that calls OnResult(PopupResults.OK). OnResult is the same path the OK button uses, so the opener reacts as it would to a normal confirmation. An error still goes only to HandleHttpError and does not close the popup, which seems right. The finally block after the request stays as it is. A test should tap Age20, confirm the message popup, then check two things: the diamond shop popup shows with its product data, and CommonData.user.purchaseRated is R20.